In the machine connections list, a double-click handler hides an assignment to SelectedConnection inside a chained if condition, tested for non-null only to keep the chain going. It is hard to read and easy to break. The behaviour should stay the same while the code becomes plainly readable.

Today the double-click handler takes the container's content as an IMachineConnectionViewModel. When DataContext is an IManageMachineConnectionsViewModel, it assigns the item to SelectedConnection inside the if condition. The assignment expression is compared against null. Because item was already checked for null, that comparison always holds, so its only job is to run the assignment before CanExecute and Execute on EditConnectionCommand. The comment says the edit command follows the selection, so the order matters: the selection has to change first.

I'll split the chain into nested statements. The pattern match comes first, then a plain assignment to SelectedConnection with the comment kept above it, then the CanExecute check around Execute. Behaviour stays the same. The selection is still set even when CanExecute returns false, just as before, because the assignment ran before that check. A test could pin this down: after a double-click, SelectedConnection equals the item whether or not the command can execute, and Execute runs only when CanExecute is true.